The panel forms read badly because the helper they all use to get control names, resource keys and icon path parts has a name that tells the reader nothing. `FrmAccountMismatch.Ⴅ` is called throughout `InitializeComponent` and the constructor, and the same problem shows up in sibling forms. I want that helper, and the similar ones next to it, to carry descriptive names, so anyone maintaining the layout code can see at a glance what each call does. Nothing visible should change: controls keep their names and resources, and the icon is found exactly as before.

At present the constructor builds `iconPath` from a base directory and two path parts. It gets both parts from `FrmAccountMismatch.Ⴅ`, and it applies the icon only if `ControlHelpers.ႤႰ` accepts that path. `InitializeComponent` uses the same helper to get the resource keys passed to `ImportPosition.Ⴀ` and `ApplyResources` for `messageLabel`, `optionCombo` and `backgroundPanel`. It also uses it for the control names and for `backgroundPanel.Name`. Every call takes three integers and returns a string. The name itself says nothing about that, so a reader has to jump to the declaration to learn that each call simply yields a text value.

The need is readability, not a fault in behaviour. The sibling forms show the same pattern. `EnterVolatilityForm` calls `FrmAccountMismatch.Ⴅ` for its icon path, title and layout names. Another panel calls `ctlStrategySettingsCurrencySimple.Ⴀ` for panel names and resource keys. A third file reaches a panel through `dataSource.Ⴄ`. I want a single naming direction across them: string producers become `DecodeString`, and the panel member becomes `Panel`. That reuses a name the code already uses for this kind of helper: `LegEditorForm.DecodeTableString`, `PriceFilterDialog.DecodeString` and a four-argument `FrmAccountMismatch.DecodeString` already appear in these forms. I choose a rename over wrapping the old helper in a new, nicely named method. A wrapper would leave two names for one thing and invite new call sites to keep using the unclear one.

The main edge case is overloading. `FrmAccountMismatch.DecodeString` is already called with `(int, long, int, int)`, and the renamed method takes `(int, int, int)`. The arity differs, so resolution should stay unambiguous. Still, I need to look at the declaring class to confirm there is no existing three-int overload, and that the `FrmAccountMismatch` referenced unqualified elsewhere is the same type as `IxroLio.Strategy.Forms.Strategy.FrmAccountMismatch`. The same check applies to `ctlStrategySettingsCurrencySimple`, where the new `DecodeString(int, char, int)` must not collide with another member. I also need to search for anything that reaches these members by name through reflection or string lookup, because the compiler would not catch those.

Every argument stays exactly as it is at each call site. The integer triples pick out specific strings, and changing any of them would break a resource lookup or a control name, so this is a name-only edit. The rest of the lines stay unchanged: the other helpers (`ImportPosition.Ⴀ`, `ctlStrategy.ႰႥ`, `FrmFutureOptionWarning.Ⴐ`, `DomainHelpers.ႰႼ`) and the `ႤႰ` guard around the icon. Renaming those is a separate step.

Beyond this file, the declarations in `FrmAccountMismatch` and `ctlStrategySettingsCurrencySimple`, and the `Ⴄ` member on the `dataSource` type, need renaming. So does every caller across the project, including files I have not opened yet. A full build is the first check that nothing still refers to the old names.

A test should pin down that behaviour is identical. After constructing the form, `backgroundPanel`, `messageLabel` and `optionCombo` should carry the same `Name` values they carried before. `ApplyResources` should still find its keys without throwing. The icon should be set under the same conditions as before. For `EnterVolatilityForm`, the title should still depend on `is_put`, and the combo should still hold CALL and PUT. Capturing the names before the rename and asserting them afterwards is the simplest guard.